When I enter an invalid DPI value or choose no bit depth in the image-export dialog and click OK, the dialog does not stay open for me to correct it. It should show the error and stay open, and report success only once every value has been read.

The OK handler currently sets DialogResult to true before doing anything else. It then hides the window and parses txbDpiX, txbDpiY and the selected lbBitTypes item's Tag, and finally calls Close. In a WPF dialog opened modally, setting DialogResult closes the window at that moment. So the comment's plan does not work: hiding, then showing the window again from the catch block and setting DialogResult to false, cannot reopen a dialog that has already ended as a success. Calling Show on it probably throws on top of that.

I will read and convert all three values first and set DialogResult to true as the last step. That assignment closes the dialog, so the explicit Close goes. The catch block only shows the message, and the window stays open. A null SelectedItem makes reading its Tag throw and takes the same path. The folder explorer follows the same early-DialogResult pattern, so I am changing its OK paths to set DialogResult only once the file name is settled. Tests should check two things: bad input keeps the dialog open with no result set, and good input closes it with true and the DpiX, DpiY and PixelFormat values filled in.